The language toolbar button's field in the MiveTix window is misspelled "MyToolLanugage". The tests also use this wrong name to reach the field, which makes the code confusing and hard to search. The field should be spelled "MyToolLanguage" everywhere, with the button behaving exactly as it does today.

The window declares the language button as `MyToolLanugage`. It is created with `AddToolImageTextButton` using image 8. `ToolUpdateLanguage` updates its text, and `Page_LanguageChooseEvent` clears its `Select`. The tests cannot use the compiler to find this field. They look it up by string through `Drive.Get<TDMainToolItem>(Writer, Tool)`. The `Click` helper toggles `item.Select` by hand when `Tool` is "MyToolReadOnly" or the language tool. So the typo also exists as string literals in the tests, and nothing will catch it if only one side is renamed.

I'm renaming the field to `MyToolLanguage` and updating its declaration, its creation, `ToolUpdateLanguage` and `Page_LanguageChooseEvent`. In the tests, both the condition in `Click` and the two calls in `LanguageToggleShowsTheLanguageTable` need the new string. If the string in `Click` goes stale, the lookup might still succeed, but the manual toggle would be skipped. That test should still show `UseLanguage` becoming true after one click and false after a second. I'll also search the project for any other reflective use of the old name.